Two problems in the recorder's main window. On startup the output folder is always reset to the Desktop, so a folder the user already has is overwritten. The region-selection overlay shows a hint that is not translated into the chosen interface language. The folder should be kept, and the hint localized.

Right now the window constructor unconditionally calls SetOutFolder with the Desktop path after ApplyLanguage and PopulateMonitors. If _outFolderPath already holds a value by that point, probably loaded from saved settings earlier in startup, it gets clobbered. I only want the Desktop as a fallback, so I'll guard the call on _outFolderPath being empty. That relies on the field starting as an empty string, not null, and I still need to check how it is initialized and where it is set. A test should pin down both cases: a pre-set folder survives construction, and an empty one becomes the Desktop.

For the region picker, RegionSelectorWindow has a tbHint element. Its text probably comes from a fixed string in the XAML, so it ignores the current language. Rather than give the selector its own language lookup, I'll set tbHint.Text from T("region_hint") right after creating it and before ShowDialog. Then it uses the same translation source as the rest of the main window. The key region_hint still needs entries in every language table.